The popup forms' designer code no longer builds. It still refers to the custom client controls by their old fully qualified names under `NetExtender.PopupForms`, for example `NetExtender.PopupForms.NEClientButton` and its `ButtonType` and `ccBtnMouseUpDel` members. The controls now live directly in the `NetExtender` namespace. Designer code has to point at the controls' real location so the project compiles and the designer can load the forms again.

In this form's `InitializeComponent`, `viewButton` is created as `NetExtender.PopupForms.NEClientButton`. Its `buttonType` is set to `NetExtender.PopupForms.NEClientButton.ButtonType.normalFull`, and `viewButton_ccBtnEvent` is hooked up through `NetExtender.PopupForms.NEClientButton.ccBtnMouseUpDel`. The control type now sits in `NetExtender`, so all three fully qualified references fail to resolve.

This form's designer code writes fully qualified names, so I update all three to the `NetExtender.NEClientButton` form. I don't use a `using` directive or a shortened name, because the rest of this form's designer code uses the full form. Only the namespace prefix changes. The button's text, location, size, tab index and handler wiring all stay exactly as they are.

The same fix is needed in the other popup forms. That includes the textbox `ccKeyUpDel` handlers and `NEBasicPopupForm.CallBackBtnClickedDel`, and any leftover `ClientControl.` prefixes probably need a look too. There is nothing behavioural to unit-test here. The real checks are a clean build and each form opening in the designer with the button still raising its mouse-up event.